The wrapper for fatal native exceptions no longer converts the native message and sub-id into managed strings with the current conversion helpers. A fatal error should still carry its message, its code, and a readable "SubId" in the reason text.

Today FatalNativeException_t hands the value of Module1.GetExceptionMessage straight to the Exception_t base as the message. For the sub-id it runs Module1.ToManagedString over Module1.GetExceptionSubId. Elsewhere some ToManagedString callers now cast explicitly to NativeStd.NativeString*, so that helper probably expects exactly that type. The sub-id is probably a character buffer rather than a native string, and the message accessor probably returns raw characters rather than a managed string. Both spots therefore need an explicit copy into a managed string.

I'll build the message with new string(...) over GetExceptionMessage. For the sub-id I'll take its characters with Module1.GetBufferChars and copy them the same way, rather than forcing a cast to NativeString* that may not match the buffer's layout. A null character pointer probably yields an empty string. The exception code, the HasExceptionSubId check and the "\r\nSubId: " prefix stay as they are. A test should build an exception with a known message, code and sub-id, then check the message text, the code, and that the reason ends with the sub-id after that prefix.